Workspace services such as the log center cannot be installed on a workspace, and nothing starts or stops them with it. Code that logs from an object, including while it is stopping or being saved, has no running log center behind it. I need a way to install and uninstall a workspace service by type on a workspace. Installed services should start before any object is loaded or started and stop only after objects have stopped and been saved. A service installed or uninstalled while the workspace is running should be started or shut down on the spot.

Today Startup returns early if a lifecycle is already running. Otherwise it loads snapshots through LoadWorkspaceObjects and then starts objects in a batch. Shutdown stops objects, calls SaveWorkspaceObjects, completes the lifecycle task and clears it. The workspace already keeps a registry, _facilities, keyed by type, and service lookup probably goes through it. Nothing lets a caller put a WorkspaceService into that registry, and nothing calls a service's Startup or Shutdown. A log center therefore never gets its lifecycle, and objects that log have nothing running to talk to.

The ordering follows from what objects need. Services start first, one at a time and awaited, before LoadWorkspaceObjects, so restored objects and their OnStart can use them. On the way down they shut down after SaveWorkspaceObjects, so OnStop and the save itself can still log. I put the service startup after the early return, so a second Startup does not start services twice. WorkspaceService's Startup and Shutdown are protected. I would rather not widen them to public, because the hooks should stay off the service's public surface. The nested ObjectUtility already reaches protected and init-only WorkspaceObject members through UnsafeAccessor, so I add two more accessors there by method name. Like the others, they break at runtime if those methods are renamed.

Installing checks that the type is assignable to WorkspaceService and throws ArgumentException otherwise. It builds the instance with this.NewObject(type) so the workspace injects it, and stores it in _facilities under the type. Services are not workspace objects and are not snapshotted. While the workspace is running, a newly installed service is started without being awaited, the same way objects created while running are handled. Uninstalling returns false when the type is not registered. Otherwise it removes the entry and, if running, shuts the instance down, again without awaiting. Uninstalling while stopped only drops the entry.

Both methods also belong on IWorkspace, next to InstallService and UninstallService. They should be marked advanced, and the install method should carry the dynamic-instantiation annotation on its type parameter. Restoring a workspace in a test will exercise snapshot loading more heavily. That includes a user Service whose Enable setter runs before it is bound to a workspace, so that setter has to tolerate a null Workspace. Type names written into snapshots also need to resolve for test types in other assemblies, and both of those still need a look.

A test should install the log center through the new method, attach a list handler, and start the workspace. It should check that GetService returns the same instance. Then it creates objects, including an entity with a logger, logs a message and shuts down. The handler must hold the message, and the saved records must contain exactly the created objects and the logger, not the service. A fresh workspace over the same database should then restore the objects with their field values and the logger's author name.